The run tab's payout-route handlers no longer build. The PAYOUT_ROUTE enum they cast to (under SharedEnums) is no longer where the code expects it. SetRoute now returns a boxed response rather than a bare SSP_COMMAND_RESPONSE, and the channel-route handler compares that result directly with OK. Changing a channel's route from the run tab, and updating level and route, should work against the current device API as before.

OnChangeChannelRoute casts e.Route to SharedEnums.PAYOUT_ROUTE and passes the channel's value and code to SetRoute. It then compares the result with SSP_COMMAND_RESPONSE.OK, and only on success updates .Route(e.Channel) and the channel control's status. OnUpdateLevelAndRoute makes the same cast. The route enum now lives under SSPDevice. SetRoute hands back something other code unpacks as a KeyValuePair(Of SSP_COMMAND_RESPONSE, Byte()). So both casts need to target SSPDevice.PAYOUT_ROUTE, and the status check has to read the pair's Key.

Another place that calls SetRoute guards against a Nothing response and falls back to a default pair. Here I cast directly and use response.Key. If SetRoute can return Nothing, a direct CType would probably throw rather than fall through, so it is worth checking whether that null path can occur. I also need to make sure the RunChannelRoute values line up with the SSPDevice.PAYOUT_ROUTE members after the cast. The cached text still chooses "Cashbox" or "Payout" from e.Route. In OnUpdateLevelAndRoute the response is still ignored and UpdateCounters runs regardless. A test should show that an OK response updates the route text and channel status, and that any other response leaves both unchanged.